The SQL-building methods in this dialect class are hard to read and review. Their locals have generic names such as stringBuilder2, stringBuilder4, num and sortedDictionary, so it is not clear which builder holds column names, which holds values and which holds the where clause. A few spots also take roundabout routes, such as a four-element array just to join the update's key condition. I want these methods to read clearly and show their intent, while every generated insert, update, delete and select string stays exactly the same as today.

The insert builder creates four StringBuilders. The first holds "insert into" plus the table name, the second collects the bracketed column list, the fourth collects the value list, and the third is only used at the end to format the final statement. It reads the mapped fields from ReaderSqliteAutoMapper, removes the key from GetGuid, and walks the rest with a counter called num so that a comma goes before every entry except the first. Values become null, a quoted ToString("s") for the "DT" type, or a quoted EscapeLiteral result. Nothing is wrong with what it produces. The trouble is that stringBuilder2, stringBuilder3 and stringBuilder4 say nothing about their roles, so I have to trace each Append to know which one I'm looking at.

I'm giving each builder a name that matches its job. In insert that is sb for the statement prefix, sbProperInfo for the column list, sbProperValue for the values and sbProperGet for the formatted result. In update it is sb, whereCondition and sbProperValue. The dictionary becomes SD and the counter becomes i. The other methods use sb and ie. These names follow what the builders hold. I'm not restructuring anything, for example by collecting the parts into lists and joining them, because the aim is that behavior stays exactly as it is and anyone reading the change can check it at a glance.

A few small simplifications come along, and each one has to be exactly equivalent. In update, the where clause is built by filling an object array with the key name, "= " plus the quote, the escaped key value, and the closing quote plus a space, then passing it to string.Concat. Every element is already a string, so one plain concatenation of the same pieces in the same order gives the same text. The keyQuote rule does not change: a quote for string or Guid keys, nothing otherwise. In the insert's non-first branch, the temporary dateTime local goes away and I cast inline, the same way the first-entry branch already does. In SelectCommand(string id), the text local is folded into the Append call.

The edge cases are the ones the format strings depend on. The insert's "{0}  ({1})  values  ({2}) " keeps its double spaces and trailing space. The update's where clause keeps "= " and its trailing space. The null, "DT" and default branches in insert, and the DateTime check in update, must be kept as they are. The early return of null when the mapper returns nothing also stays. SelectCommand(IList) still loops and calls ToString on each item without using the result. Only the builder's and the enumerator's names change, and its behavior stays the same.

Nothing outside this file needs to change. Only method-local names are touched, and every override signature stays the same. EscapeLiteral keeps its name and body.

A test should pin the exact output strings. For insert, it should use an entity with a null field, a DateTime field and an ordinary field, so the first-entry and comma branches are both exercised. For update, it should cover a string or Guid key, which is quoted, and an integer key, which is not, and check the full where clause including spacing. The delete, condition-based update and delete, and select-by-id strings should also match character for character the output the current code gives for the same inputs.